This code refers to edit modes by names that the grid library's EditMode enum does not define: READONLY, TEXTFIELD and ORM_DIALOG. The grid library names its members emEdit, emReadOnly, emCustomizeSelect and so on. As a result the cell-attribute code does not compile against it. It should use the library's real names and keep the existing behaviour.

The code gets an edit mode from EditModeConvert.GetEditMode for each link. If the mode is read-only, it reports the cell as a text field, so "iM" never carries the read-only code. It then answers "iMT", "iMK" and "fK" only for dialog cells. Both checks use READONLY, TEXTFIELD and ORM_DIALOG. The EditMode enum defines emEdit = 0, emReadOnly = 1 and emCustomizeSelect = 4. Its doc comment gives the same numbering as the "iM" comment here: 0 text box, 1 read-only, 4 OrmDialog. So read-only maps to emReadOnly, text field to emEdit, and the dialog check to emCustomizeSelect.

I'm mapping by numeric value and not by similar-looking names, because the web grid reads "iM" as a number. emEllipsisEdit (2) or the emCustomizeSelect* variants after 4 would change what the client receives. Those variants are not treated as dialogs here, and I'm leaving that alone. EditModeConvert and any other users of the old names probably need the same renaming; I still need to check them. A test should confirm two things. A read-only link reports "iM" as 0. A dialog cell whose non-empty data is a key in auditDialog gets "iMT", while other cells get null.